Some of the drawing code is hard to read because of misleading local names and a noisy cast. In the neon sign and neon window outline code, the brightness factor is called `draw`, which sounds like a verb or a flag rather than a brightness level. In the check for whether a parked shuttle's window is visible, the window handle carries a cast that adds nothing. Please tidy these spots so the names say what the values mean. Nothing should look or behave differently on screen; this is readability only.

In the neon outline routine, a float named `draw` starts at 0.72 plus 0.28 times a slow sine, so it swings between 0.44 and 1.0. When a fast sine rises above 0.985 it drops to 0.2 for a flicker. It then scales the alpha of a 7*S glow pen (85) and a 1.6*S core pen (245). The sign-light halo loop works the same way: 0.45 plus 0.55 times an absolute sine, dropping to 0.08 when another sine exceeds 0.97, then scaling the 62 alpha of `starBrushNeon`. In both places the value is a brightness multiplier, and the existing comments already call it brightness. The name `draw` is the only thing working against that.

I'm renaming it to `bright` in both places rather than something longer like `intensity`. It's short, it matches the comments, and the two routines should use the same word for the same idea. Each variable is local to its method or loop body, so nothing else in the file reads it. The rename stays inside those blocks. The constants, thresholds and alpha factors stay exactly as they are.

In the parked-shuttle check, where `sh.State == 1`, the loop looks for the window whose handle matches `sh.H` by comparing `(IntPtr)wins[k].H` with it. The handle field is probably already an `IntPtr`, which would make the cast a no-op. I still need to confirm the declared type of `H` on the window entries. If it were something like a long, dropping the cast would change which `==` the compiler picks, or fail to compile. If it's `IntPtr`, the comparison is identical, and the lookup of `wi` and the `CapVisibleAt` test behave as before.

This fits with similar local renames in other drawing files, so I'll keep the same style: descriptive nouns, no behaviour changes. There's nothing new to unit test. The checks that matter are a clean build, which also settles the `IntPtr` question, and a look at the neon signs and window outlines. Their pulse range and flicker should be unchanged, and a parked shuttle should still hide when its window is covered.